The map downloader misbehaves when one mapper instance is used for more than one download. A second BeginDownloadMap call can fail because its threads were already started, or it can inherit leftover state from the first download. A zoom level that loses only a few tiles after retries should still be kept. A file path where no database can be created should end in a reported failure, not a half-run download. This matters because the NaviMapper application reuses a single mapper.

Today NmapMapper builds its download threads and the tile-to-map thread only once, when a slot is null, and then calls Start on them again for every BeginDownloadMap. A thread that has already run cannot be started a second time, so a second download on the same mapper breaks. The fix is to create fresh threads on each call, first joining the earlier ones so they cannot join in once downloadFinished is cleared. Each call should also reset pendingTiles and failedTiles, and add a tileCountLevel so that a level's failed tiles are judged against the level's tile count and not against the retry pass's tileCountZoom. The CreateEmptyDB result should be checked: when it fails, the call sets success to false, reports "Download Failed" as finished, and returns. The same changes go into both copies of the mapper.

The test in this file drives the NaviMapper build of the mapper through the shared MapLayerFixture.DownloadAgainAndAgain helper, which the library tests also use. The helper covers three cases. The first is a row of 21 tiles at zoom 6 where one tile keeps 404ing; it must succeed with 20 tiles stored. The second is a normal second download on the same mapper. The third is a file name with no folder, which must return false and leave no file behind. Every run waits on the Finished progress event with a 60-second limit.